The vendor's open-bills lookup and the bill-total SQL it builds do not work. The queries that filter BillsExpenses by item type and VendorBills by payment status get the enum names, such as NetTotal and Paid, instead of the numbers those columns store. The queries then fail or match nothing, so a vendor's open bills and totals cannot be listed. The filters should compare against the stored integer values, so that open bills (positive net total, not paid) come back correctly. A few unneeded namespace imports can be cleaned up too.

The SQL in this class is built by string concatenation. TotalSQl and GetTotalSQL add BillExpenseItemType.NetTotal straight into the text, and the open-bills query does the same with BillPaymentStatus.Paid. In C#, adding an enum to a string calls ToString(), so the text becomes "ItemType =NetTotal" and "PaymentStatus <>Paid". SQL Server reads those as column names. The columns hold ints (the Bill class maps PaymentStatus as SqlDbType.Int), so the statement probably fails with an invalid column name rather than quietly returning wrong rows.

The smallest fix is to cast each enum to int where it is added, giving "ItemType =N" and "PaymentStatus <>N". I could turn these into parameterized queries, but the rest of this class, including the VendorID concatenation and Bill.BaseSelSql, uses plain strings through DbTools.ExecuteReader. Switching just these spots would be inconsistent, and the values are compile-time enum constants anyway. The cast keeps the change small and fits the code around it. I should search the project for other places that concatenate an enum into SQL, because the same fault is likely there too.

While in the file, I'll drop the Dramelio.Collections, Dramelio.Configuration and Dramelio.APIManager usings, which look unused. A build will confirm nothing depended on them. A test should check that the generated SQL contains the numeric values and no enum names. It should also check that a vendor with one unpaid bill with a positive net total, one paid bill and one zero-total bill gets back only the first.